Opening an orders control profile in the edit form and pressing Cancel without touching anything is not always treated as "no changes". The same goes for the aggregator, orders control rule and B-Books rule editors. Merely filling the controls can push values back into the edited object, such as a reformatted text, a combo box's initial selection or a number adjusted by its control. EditFormBase then sees a modified object the user never edited. The edit forms should change the object only when the user actually edits a control, so that Cancel on an untouched item behaves as unchanged.

Today the profile form uses a BindingSource whose DataSource is set in the Profile setter. tbName, nudDelayValue, nudSlippageValue and chkEnabled are bound in the constructor with DataSourceUpdateMode.OnPropertyChanged. OnLoad calls ResetBindings(false) so that a copy's name, set by the view after the setter, reaches the controls before the base validates. The check-list boxes already avoid the problem: they are filled under a _loading flag, so their ItemCheck handlers ignore the initial fill.

The cause is the two-way binding. With OnPropertyChanged, any property change on the control is parsed and written back to the source, including the ones WinForms makes while it formats and fills the control. A null string probably comes back as an empty one, a NumericUpDown can adjust a value that lies outside its range, and a bound combo box writes its SelectedValue as soon as it gets a data source. Any of these makes the object differ from the one EditFormBase captured, so Cancel is not seen as unchanged. Extra binding options or more reset calls would still leave the framework deciding when to write. I would rather fill each control once from the object in OnLoad, after the view has finished with it, and then write to the object only from the user's edits.

I plan a small helper per control kind: text box, NumericUpDown, check box and combo box. It sets the control from a value and then hooks a change event that calls a setter lambda. The BindingSource field and the setter's DataSource line go away, and Profile becomes a plain wrapper around Object. NumericUpDown yields a decimal, so the setters cast to int. The aggregator, orders control rule and B-Books rule forms get the same treatment. Their combo boxes are filled with plain Items instead of DataSource, and the "no profile" or "no connection" entry stays empty. In the aggregator form the ItemCheck handler is hooked only after the initial SetItemChecked pass, so filling the checks does not write into it. The helper must hook its event after setting the initial value, or it reproduces the bug.

Tests should pin down three cases. Opening and cancelling an untouched item, including one with null filters or a number outside the control's range, leaves the object equal and raises no change. A real edit in any control lands in the object. A copy's name set before load shows up in tbName.